When the camera is unplugged or gives up during live view or a mode change, the extension can crash. This happens when something reads the camera's parameters or handles a mode event it can no longer read. It should handle a missing camera without errors and report "no parameters", so callers and camera-changed handlers keep working.

Today the ShootingMode property handler casts eArgs.Val directly with (AEMode)(uint). When the cable is pulled right after the mode dial turns, the value cannot be read when the event arrives, so Val is probably null and the unboxing throws inside the event callback. ExtCameraParams also dereferences m_thirdPartyCam unconditionally. If the camera has been dropped after an SDK error, for example a live-view frame the viewer cannot take, the field may be null. A CameraChanged handler that calls ExtCameraParams would then get a NullReferenceException instead of null.

I make the mode read tolerant with an "as uint?" cast to a nullable AEMode. An unreadable mode then simply counts as not manual, and OnCameraChanged still fires. I add a null check before IsReady in ExtCameraParams. The device-level code needs the same nullable read for m_manualMode. Tests should cover three things. ExtCameraParams returns null from within CameraChanged after live view fails. An unplug during a pending mode event does not throw. After replugging, the camera is ready and not in manual mode.